When an obstacle-course challenge ends without the course being finished, the end-of-challenge screen is inconsistent. The title can say the challenge failed, yet the score alone can still count toward a medal, unlock the next challenge slot, or show the reward. An unfinished obstacle course should be treated as a failure everywhere. It should earn no medal, no reward and no unlock, whatever the score is. That way the saved progress agrees with what the player is told.

Right now the reward check only hides the reward in a few cases: when no reward text is configured, when the score plus bonus misses the gold threshold (`medalScores[2]`, below it for HIGHSCORE, above it for LOWSCORE), or when the reward key is already stored as "1". The save step sets `medalObtained` from the bronze score test alone. It uses that result to turn a -2 slot into -1 and unlock the next challenge. The later title logic is different. Its own comment says an unfinished obstacle course also counts as failure, "so the title can read failed even though the next slot was unlocked." Completion is taken into account for the display but not for reward or save. That mismatch is the bug.

I'll bring both earlier checks in line with the title. In the reward condition I add one more disjunct: the challenge type is OBSTACLECOURSE and `Globals.gameManager.obstacleCourseManager.courseCompleted` is false. This shows "---". In the save path, after the score test and before the bronze-unlock step, I force `medalObtained` back to false for the same case. One alternative is to fold completion into each high/low score branch. Overriding after the score test is a single clear statement and leaves those branches untouched. The comment near `gotAMedal` should drop the "even though the next slot was unlocked" part, because that will no longer be true.

For edge cases, completed obstacle courses and all other challenge types behave exactly as they do now. A test should run an obstacle course with a gold-level score but `courseCompleted` false. It should confirm the reward shows "---", no medal or unlock is saved, and the title reads failed. It should also confirm that completing the course still grants the reward, medal and unlock.